The shortcut setup for many editor actions is hard to read and maintain. Keys such as Delete, Insert, the arrows, Enter, Tab, Escape, plus/minus and the digits are written as odd combinations of mouse-button, Back, Space and similar flags, so nobody can tell at a glance which key an action is bound to. Reviewing or changing a binding means working out the bits by hand. The bindings should read as the keys users actually press, and every action must keep exactly the shortcut it has today.

Right now each action's ShortcutKey or ShortcutKeyAlt is built by OR-ing members of the Keys enum. The modifiers (Shift, Control) sit in their own high bits, so they read fine. The key code part, however, is spelled as a union of low flags like LButton, RButton, MButton, Back, Space, ShiftKey and F17. Keys is a flags enum whose key codes are plain integers, so any key code can be written as a sum of smaller members, and that is what happened here. DeleteSelection, for example, is RButton | MButton | Back | Space | Shift. The runtime value is correct, but the text points at mouse buttons and Backspace for what is really Delete.

I check each group against the integer values to be sure the named key matches. RButton, MButton, Back and Space are 2, 4, 8 and 32, which sum to 46, the code for Delete. LButton, MButton, Back and Space give 45, which is Insert. LButton, MButton and Space give 37, Left. Adding RButton gives 39, Right. RButton, MButton and Space give 38, Up. Back and Space give 40, Down. LButton, MButton and Back give 13, Return. LButton and Back give 9, Tab. LButton, RButton, Back and ShiftKey give 27, Escape. With ShiftKey and Space as the base, LButton, RButton or both give 49, 50 and 51, which are D1, D2 and D3. The two zoom values with F17 come to 187 and 189, which are Oemplus and OemMinus. In every case the modifier flags carry over unchanged.

So I will write each binding with its single named key plus the same modifiers it has now. Adding a helper that builds bindings from strings, or a lookup table, would also make things readable. But it would move the bindings away from where each action is set up and add parsing that could fail at runtime. Swapping in named enum members keeps the same statements, the same types and the same compile-time constants. The resulting numbers are the same, so nothing that compares against these values needs to change.

Some results look unusual once they are readable. NavigateIn becomes Shift+Escape. ExtendDown uses Insert with Shift+Insert as the alternate, while Copy's alternate is Ctrl+Insert. ExtendRightAsOuter_Keyboard uses Ctrl+Return and Ctrl+Shift+Return. Whether those choices are good design is a separate question. I only make the existing bindings legible, so I keep every value exactly as it is and do not reassign anything here. Where a binding now looks surprising, that is a reason to review it later, not to change it now.

The modifiers themselves stay as they are. This change only touches the key part of each expression. Other files that assign shortcuts may use the same bit-spelled form, so they still need a look for consistency. Shortcut display text, if it is generated from the enum value, will not change, because the value is identical.

A test should confirm that no binding shifts. For each action touched here, I would record the integer value of ShortcutKey and ShortcutKeyAlt before the edit and assert they are equal afterwards, covering DeleteSelection, Cut, Copy, the Reorder and Pan actions, MoveBranchDown, both zoom steps, the Extend actions, TreeTraversal, the Navigate actions and the ShowNext*Level actions. A lighter check is that Delete | Shift equals the old flag expression, and so on for each pair. It is also worth asserting that no binding changed by accident, such as Up and Down swapped, since those are the easiest to mix up.